HlsTestViewModel cannot find the HLS session's stored tone audiometry. It looks up a session by a module identifier that no longer matches the one the module controller uses. The HLS curves should again be reset from, and compared against, the stored audiogram.

In two places, HlsTestViewModel gets the stored tone audiometry from m_moduleController.Sessions. It does this with First(m => m.ModuleId == ModuleId.HLS), then FirstOrDefault on TestId.ToneAudiometry. One place is the reset path; the other reads storedThresholdsSet. The identifier set has been renamed across the suite. Other view models now use ModuleId.Aud, TestId.ToneAudiometry, Earside.Left/Right, and similar names. Because of that, ModuleId.HLS probably no longer resolves to the HLS session, which is now ModuleId.HlsMha. The reset-source comment says First throws when no HLS session exists, so a stale ID breaks things outright rather than quietly leaving the curves empty.

The fix is to point both lookups at ModuleId.HlsMha and keep the rest unchanged. First stays, because a missing session should still throw. FirstOrDefault on the data set also stays, so a missing audiogram still leaves the curves empty. I still need to check other HlsMha references in the module. A test should create a session with ModuleId.HlsMha and a ToneAudiometry data set, then confirm that both the reset and the threshold comparison read from it.